The LicensingInfo service object never shows licence details, because the helper's additional-licence read always comes back empty. It should return the key/value licence information held for the Obvabex services, looked up once per process, so users can see what licence is in force.

Right now `ReadAdditonalLicenseInformation` just returns null and `SetupCache` is an empty body, even though the class already declares `dynamicKeysDictionary` as a static cache. I am filling in `SetupCache`. It returns early if the dictionary is already populated. Otherwise it sets `k2ServClass` to "Obvabex.Services" and `licenseKeyName` to "Obvabex.LicenseKey", then asks `LicenseServiceClient.GetLicenseInformation` for the dictionary. The read method calls `SetupCache` and returns the cached dictionary. A static cache fits because the documented check takes no arguments, so every caller in the process gets the same answer. That avoids a round trip to the licence service on each SmartObject call.

I also need the `LicenseService` namespace imported. Callers that construct the helper class now qualify it as `SmartK2Helper.SmartK2Helper`, which probably avoids a clash between the class name and the namespace. A test should pin down that when no licence is held, `LicensingInfo.GetInfo` still returns a table with Parameter and Value columns and no rows.